The store classes are full of small code-quality noise. There are null-forgiving operators on fields like `datastore` and `RunningTasks` that the compiler evidently does not need, a redundant identity projection, and a typo in a comment. None of it changes behaviour, but it clutters the code and wrongly suggests these members might be null. The store code should be tidied so it reads cleanly and says what it means.

In this store class, the uninstall, install, install-with-filters and update paths all reach `datastore` or `RunningTasks` through the `!` operator, for example `datastore!.Delete(installedItem)` and `RunningTasks!.CreateTask(taskName)`. The `!` does nothing at runtime. It only silences nullable warnings. If these members are declared non-nullable, or the compiler can already prove they are set, the operator is just noise, and it misleads readers into thinking null is expected here. I'm dropping it at each use. This presumes the declarations really are non-nullable. I still need to check where `datastore` and `RunningTasks` are declared and assigned, because if either is nullable the build will start warning, and then the honest fix is on the declaration, not at the call sites.

In the Modrinth-related class I'm doing the same kind of cleanup. `.Select(v => v)` after `OrderBy` is an identity projection that only adds an iterator, so I'm removing it; the `ToList()` result and the `"Error"` fallback stay as they are. I'm also fixing "an be" to "can be" in the category caching comment. No behaviour changes anywhere, so there is nothing new for a test to cover. Existing install, update and uninstall tests should keep passing, and the useful check is a clean build with no new nullable warnings.